Setting up a chapter's puzzle again after a skip miscounts progress. Pieces that were already placed earlier are probably counted a second time. Every piece should be set up the same way, and completion progress should count each previously placed piece exactly once.

In the setup loop, each piece is activated. Then the saved PUZZLE_PLACED key for the chapter and index is read. If its value is below 1, the piece is initialized with true and no callback. Otherwise it gets false and OnPuzzlePlaced. Further on in the same loop, the saved key is checked again to count pieces placed before the skip. The comment there says that check exists to stop those pieces being counted twice. Handing OnPuzzlePlaced to already-placed pieces probably feeds the same count through a second route, so saved pieces are likely counted twice.

I'll drop the branch and always call InitializePuzzle(i, true, null). That leaves the later saved-key check as the only place that counts restored pieces. I still need to look at what InitializePuzzle does with its flag and callback. I want to be sure a saved piece still shows in its placed position and cannot be placed again when given true. A test should load a chapter with some pieces saved as placed and check that the placed count equals the number of saved pieces. It should also check that placing the remaining pieces completes the puzzle exactly once.